When an OpenModule command runs with an entry point, the entry point's class sticks on the shared command instance. A later run of the same command with a plain module definition still opens at that class. An entry point's page should apply only to the launch it came with, so ordinary launches open at their usual page.

OpenModuleExtension is both the markup extension and the ICommand, because ProvideValue returns the instance itself, so every button bound to it shares one object. In GetModuleDefinition, when the parameter is a ModuleDefinitionEntryPoint, the code assigns entryPoint.Class to the StartupPage property before it returns the definition. Execute then passes this.StartupPage into OpenModuleArgs. That write to StartupPage is the whole problem: the value stays on the instance after the call. I want the page to be worked out for each call inside Execute. When the parameter is an entry point, use its Class; otherwise use this.StartupPage as the markup set it. GetModuleDefinition should only resolve the definition and never change state. Resetting StartupPage after Open would also clear a value the markup set on purpose, so I won't do that. The class doc comment needs to say the new behaviour.

The test should run the same command twice: first with an entry point, then with its definition. It listens on MessageBus for OpenModuleArgs for that definition and expects the pages "Detail" and then null.